Several view-model calls that POST JSON to the backend read the response body without checking the HTTP status. A server error, for example a 500 with an HTML or text body, is treated as a real result and passed on. Callers then either fail later on confusing JSON parse errors or go on with bad data. Any non-success status should be treated as a failed call, in the same way as a network error.

Each of these three methods serializes `param`, posts it with `client.PostAsync(url, content)`, and chains straight into `Content.ReadAsStringAsync()` to fill `risultato`. The status code is never looked at. A 4xx or 5xx response still produces a string, and the code after the `try` handles it as if the call worked. The body is probably an error page or message, not the JSON the caller expects.

I'll split the chained await so the response is kept in `risposta`, and call `EnsureSuccessStatusCode()` before reading the body. That throws `HttpRequestException` inside the existing `try`. The existing `catch (Exception ex)` then handles it the same way it already handles network failures, so I don't need new error paths. I could inspect `IsSuccessStatusCode` and branch on it myself, but that would duplicate the failure handling the catch already does. The sibling view models need the same fix, and comments there that say the status is never checked must be updated. One edge case: a success status with a non-JSON body still reaches deserialization unchanged. Tests should mock a 500 response and assert that each method takes the catch path, and that a 200 response still returns the parsed body.